When SendEmail rejects a request with 400 Bad Request, the error body is poor. The short-password error reads "SendEmail - SendEmail - …" with the prefix doubled. The clientMessage is always the generic "Error al realizar el proceso", so callers cannot tell an unknown domain from bad credentials. The response should carry the specific error that was raised, and the client should get a meaningful clientMessage.

In the Delivery service, the StorageException catch block logs the failure and then builds the response body from ErrorHandlerService<Delivery>.defaultException. It passes the method name and exception.Message. That helper apparently puts the method name in front of a message that may already start with "SendEmail - ", which doubles the prefix. It also seems to fill in the generic clientMessage. The StorageException already holds a details object built where the error was raised. My fix is to serialize exception.details directly instead of rebuilding a generic error, so message and clientMessage are exactly what the thrower chose.

The result depends on what each thrower puts in details. The unknown-domain case probably ends up with no prefix, and the short-password case with a single "SendEmail - ". Its clientMessage probably drops that prefix. I still need to check that every place throwing StorageException sets details; if one does not, the body would probably serialize as null. The theory test should check both message and clientMessage for the unknown domain and the short password, and the status code should stay BadRequest.